When the car is held in reverse, the wheel RPM limits the engine reports come out inverted: the minimum is greater than the maximum, so the wheel speed range is meaningless while backing up. Driving backwards from rest should give a consistent range with the minimum at or below the maximum. Separately, a wheel lifted off the ground should report no raycast hit.

GetMinMaxWheelRPM ties the minimum wheel RPM to the engine only when throttleTorqueApplied is positive, outside a gear change and outside neutral. Otherwise it falls to the locked-wheel branch, which sets the maximum from ConvertEngineRPMToWheelsRPM(maxEngineRPM). In reverse the wheels turn backwards, so the converted values are probably negative. That leaves the engine-derived bound above the other one, and min ends up above max. The torque test is also probably wrong in reverse: whether torque drives the wheels depends on its sign relative to gearbox.TotalDifferentialRatio, not on its sign alone. So I test the product of the two being above zero, which keeps engine braking in the locked-wheel branch in forward gears. Then, for currentGear below zero, I swap minRPM and maxRPM instead of rewriting each branch with reverse-specific formulas.

The test should hold the down arrow from rest and check three things: the car reaches gear -1, it moves backwards, and on no fixed step is min above max. The same test lifts the car and checks that every wheel reports neither IsGrounded nor RaycastHitSuccess. For that, the wheel collider also has to clear raycastHitSuccess when it clears the hit while airborne.